When a miniapp update runs, the installed copy of a miniapp is removed before its newer package has been downloaded and installed. If the download fails, for example because the package has vanished from the school's repository, the person ends up with no copy of that miniapp at all. An update that fails for one package should leave its currently installed version in place. Other packages should still update as before, and a package already at the listed version should stay untouched.

Today the update loop in the miniapp update service finds the installed miniapp with the same name and calls MiniappPackageManager.Uninstall on it straight away. Only then does it call Download, and only in the download callback, when savePath exists, does it call Install. So whenever the download produces no file, the uninstall has already happened and nothing replaces it. That ordering is the whole cause.

I'll keep the lookup of exitedmMiniapp where it is but move the uninstall into the callback, after Install succeeds. If the download fails, nothing is touched. The alternative of keeping the early uninstall and restoring the old package on failure would need a backup copy, which is more work and more fragile. One edge needs care: when the installed version equals the listed one, Install itself replaces the existing entry. In that case uninstalling the old Id afterwards would probably remove the fresh install, so I only uninstall when the versions differ. Install and the uninstall both sit inside the existing try in the callback. I still need to check that Install doesn't throw when another version with the same name is already installed, because the two now coexist briefly.

The existing test for the update service should grow a third package, "lost": installed at 1.0.0 and listed at 2.0.0. CheckAsync should then report both "lost" and "newer". I'll sort the names, since the order probably isn't guaranteed. The test then deletes the lost package file from the repository before calling Update, so the fetch fails. After the update, "newer" must be at 2.0.0, "keep" must keep its SavePath, and exactly one "lost" at 1.0.0 must remain.